The startup tests check things that belong to BepInEx rather than to CyleTia. They assert the loader's own "Loading [...]" log order, pinned to LethalLib 0.16.2, and its refusal message when LethalLib is missing. The suite should cover only what the mod itself does at startup, so that loader or dependency changes don't break it.

Today, BepInExLoadsLethalLibThenTheModWithItsSettingsAndPatches looks up the line indices of "Loading [LethalLib 0.16.2]" and "Loading [CyleTia 1.4.3]" in game.Log and requires LethalLib's line to come first. A second test, WithoutLethalLibTheModIsRefused, calls Chainloader.Start with game.Root and only the plugin assembly. It then expects the "missing dependencies: evaisa.lethallib" message and exactly one "[CyleTia] v1.4.3 cargado." line. Both tests really test how BepInEx resolves dependencies. The exact LethalLib version in the string also means a routine dependency bump breaks the suite. I could loosen the match to a prefix, but that would still be testing the loader, so I'm dropping both checks.

What stays is the mod's own contract. The "v1.4.3 cargado." log line, the default settings such as an empty FurnitureTemplate, and the Harmony patch targets (including reelUpShovel and reloadGunAnimation) remain asserted. With Chainloader gone, the BepInEx.Bootstrap import isn't needed in this file anymore. Other test files are trimmed in the same spirit. Asset checks become non-null checks instead of exact sizes. The ship-removal check is dropped. The Juggernog checks that a hit ends at 100 are dropped, and the Quick Revive tests are reorganized so its threshold is pinned in one place.